When a server accepts the connection but never sends a response, the app needs to fail with a TimeoutException that carries the user-facing "server response timeout" message, rather than hanging or surfacing a generic error. A test should pin this behaviour down so a silent backend gives users a clear message.

The HTTP path goes through DependencyService.Get<IHttpWebRequest>().RunHttpRequest with an HttpRequest built from a URL and verb. What it does when the peer accepts the TCP connection and then says nothing probably still needs a look. That case is different from an unreachable host. Users should see AppResources.SERVER_RESPONSE_TIMEOUT_ERROR, stored in the exception's Data under CustomException.UserMessageKey, the same way other user messages travel. If the implementation does not yet map a read timeout to that message, it has to be adjusted alongside this test.

To reproduce the case without a real backend, I start a TcpListener on the loopback address with port 0 and never accept or reply. The kernel still completes the handshake, so the request connects and then waits. I read the assigned port from LocalEndpoint. The test asserts that a TimeoutException is thrown and that its Data entry equals the resource string. The listener is stopped in a finally block so the socket does not leak into other tests. The test runs as long as the configured response timeout, so that timeout should stay short.